When a player buys a repair kit from the repair screen's buy panel, the "remaining" count on that screen does not update, so it shows a stale number of kits. It should show the new count right after each purchase.

In RepairKitPanel, a successful purchase takes Settings.repairKitCost off Settings.exp, increments Settings.repairKit and plays the buy sound. Nothing refreshes remainingText, so the label keeps whatever it was set to before, probably when the screen opened. The fix is to set remainingText.text from the translated "remaining" string, formatted with the new Settings.repairKit, at the point where the purchase succeeds. This keeps the update next to the state change instead of relying on some later refresh of the whole screen. The insufficient-exp branch changes nothing, so it needs no update.

In the repair test, buying and using were one chained p.Run call. I need to split that so the test taps the buy button, checks that Menu/HUD/repairScreen/remainingText equals the formatted "remaining" translation for the current Settings.repairKit, and only then taps useBtn. The existing checks on health, exp and a zero repairKit count stay as they are.